The document collection in the ApplicationServices wrapper is missing basic operations that add-in code needs. There is no way to start a new drawing from a template (or from no template). Document activation cannot be read or switched off and on. There is also no way to queue work to run in the application context, outside any command, which add-ins need for document switching and similar jobs. On top of that, one property of the collection returns null where callers expect the collection itself. Please add `Add`, `DocumentActivationEnabled` and `ExecuteInApplicationContext`, and make that property return a usable object, so that ported add-ins work.

Today the collection can open an existing drawing into a new document, but it cannot start a fresh one. Nothing exposes the host's activation enable/disable calls, and there is no route into the host's execute-in-application-context entry point. Separately, a getter further down the class simply returns null. Callers that chain through it get a null reference. Returning `this` is the obvious fix, because that property is meant to hand back the collection.

`Add(templateFileName)` is a thin call. I pass the name straight to `appContextNewDocument`, run the status through `Interop.Check`, and return `MdiActiveDocument`. The host makes the new document active, so I don't need to track a pointer myself. Null or empty means no template, and the host should accept that as is. `DocumentActivationEnabled` maps its getter to `isDocumentActivationEnabled` and its setter to the enable/disable pair. The doc comment promises that `DocumentActivationChanged` is raised, so I still need to check that the host reactor is actually wired to that event.

`ExecuteInApplicationContext` is the delicate part. The host may call back later, once it returns to the command prompt, so two things must outlive the call. The first is the function pointer. A delegate created per call could be collected before the host uses it, so I keep one cdecl delegate in a static readonly field. The second is the user's callback and data. I wrap them in `MyCallbackData` and keep that alive with a `GCHandle`, whose `IntPtr` becomes the opaque `pData`. If the host rejects the request, `Interop.Check` throws, and I free the handle before rethrowing so nothing leaks. In the static trampoline I recover the target and free the handle before invoking the callback, so the handle is released even if the callback throws. Any exception from the user code must not unwind into native frames. I catch it and send it to `UnhandledExceptionFilter.CerOrShowExceptionDialog`, as the doc comment says.

Tests should check several things. `Add` with null, with empty, and with a real template returns the active document. The activation property round-trips. A queued callback runs once and receives the exact data object. A throwing callback reaches the exception filter instead of crashing. A failed queue request frees the handle. The formerly-null property now returns the same collection instance.